When a player at the new-rod fishing level loses a fish, the two rod-buying tutorials (the one for buying a rod and the one for the bamboo rod) never move forward. The player hooks a fish, misses the taps, and the fish swims off, but neither tutorial reaches its speech, so the guidance about getting a better rod never appears at the moment it is most useful. A lost fish, a finished fishing round and a worn-out rod at that level should all push these tutorials on to their speech. Fishing should then stop cleanly.

In FishingPoint, the escape path sets state to Cancel, stops the fish and sends it off with Escape. The _BackToReady coroutine waits a second, calms the watchers, and calls _Quit if FishingController.IsCurrentRodBroken() is true. None of these points tells the tutorial system anything. Tutorial_FishingBuyRod and Tutorial_FishingBuyBambooRod are probably waiting for events like a loss, the end of a round or the need for another rod. Because nothing raises those events, the tutorials stay where they are.

I'd rather raise the events at the moments they happen than have the tutorials poll fishing state. So Tutorial_FishingBuyRod.OnLose fires in the escape branch right after state becomes Cancel. Tutorial_FishingBuyBambooRod.OnFinishFishing fires at the start of _BackToReady, which runs after both a catch and an escape. Tutorial_FishingBuyRod.OnNeedAnotherRod fires just before _Quit when the rod is broken. Those static entry points and their handling of the current level still need a look in the tutorial classes. The bamboo hook sits before the one-second wait so that the finish is reported even if the coroutine is cut off.

The test should build this exact situation. It uses a save that has both tutorials, the broken-rod info extended, fishing level 2, and FISHROD1 equipped with count 10. It checks that GetLevel matches m_TutorialParam.NewRodLevel, adds one FISHBAIT1, and taps the fishing point and the bait button. During the Fighting state it taps only when GetStarCount is 0, so every tap misses until the fish gets away. It then steps until each tutorial's Progress reaches its SPEECH state and asserts that FishingPoint.IsActive is false. That proves the escape drives both tutorials and that the point shuts down.